Under Mono, minimizing the radio window sends it to the taskbar rather than hiding it in the tray. On Windows the same action hides it in the tray, shows the tray icon and pops up a balloon with the station and title. Minimizing should hide the window to the tray the same way on both platforms.

Right now frmRadio_Move handles only Me.Move. When it sees WindowState = Minimized, it hides the form and brings up the tray icon and balloon. Its doc comment relies on minimizing moving the window. That holds on Windows, but under Mono minimizing seems to resize the window rather than move it. The Move event may then never fire, so the handler never checks the state. I'll make the same handler also handle Me.Resize and update the comment to describe both platforms. I prefer this to writing a separate Resize handler, which would duplicate the tray logic.

Because both events can now fire for one minimize, the handler may run twice. The hide-to-tray path probably needs to be harmless on a second run. I still need to check that it doesn't show the balloon twice. A test should set WindowState to Minimized and then wait for the form to become invisible, since the state change can settle asynchronously. After that it should check that NotifyIcon1 is visible and that the balloon's title and text match the current station and label.